The startup module basInit refers to the metadata object type only as doMD when it declares g_obj_MD, creates it in dbini, and picks SQL Server or MS Access as the database type. That short name does not reliably resolve to the DORNERIO doMD class the application needs. Database initialisation should bind to that class explicitly, so the project builds and connects as before.

Today basInit declares g_obj_MD As doMD. In dbini it creates it with New doMD and links it to itself through g_obj_MD.MD. It then sets DATABASE_TYPE to doMD.DataBase.SQLSERVER or doMD.DataBase.MSACCESS, depending on whether dbVersion is "SQL". All of this depends on the bare name doMD resolving to the class in the DORNERIO namespace. My guess is that resolution is now ambiguous or missing, perhaps because another doMD is visible or the project imports changed. I should confirm which it is before committing. Either way, writing DORNERIO.doMD at each use makes the binding unambiguous.

I could add or adjust a project-level or file-level Imports instead. But that could bring in other names and create new clashes elsewhere. Qualifying the four uses in this module is narrower. The enum has to be qualified too, as DORNERIO.doMD.DataBase, because it hangs off the same type. Nothing else in dbini changes: the connection string defaults, the ".\sqlexpress" fallback, and the registry lookup of dbPath stay as they are. Other modules that use doMD unqualified still need a look. A test should check that dbini produces a DORNERIO.doMD instance and sets DATABASE_TYPE correctly in both the SQL and Access branches.